When the server replies successfully but the body is not a valid RPCOutput, the call does not come back promptly with a clean failure. Callers need a malformed reply to return quickly as a decode-data error, just as an offline network returns a network error.

In the response parser, once the transport reports success, the body goes straight to RPCOutput.Parser.ParseFrom. Garbage bytes make that throw, and nothing there catches it. So the exception leaves the parser, and the caller probably never receives a NetworkResult, or only gets one after some timeout. I will wrap just the parse call. On an exception I log it, set networkResult.Error to ERROR_DECODE_DATA with NetworkError.ERROR_CODE_UNKNOWED, and return, leaving IsSuccess false. The Ret and Desc handling after it stays as it is. I am not catching around the whole method, because that would hide real bugs in the Ret handling.

For the test, I will extend the existing failure-path test. It already sets StandInBackend.Handler. I will have it answer Ok with two 0xFF bytes and run EchoCall. The handler must be reset to null in a finally block so later tests are not affected. The test asserts the error type is ERROR_DECODE_DATA and that the result comes back within five seconds, which catches a hang.